The private helper KeyFor misspells its plug-in id parameter as "plugInIn", and the doc comment repeats the typo. The name reads like a stutter and hides what the argument is. It should read "plugInId", and the key it builds must stay exactly the same.

KeyFor takes an action id and a plug-in id, and it formats them as "plug-in.action" to build the repository key for an automation point. The second parameter is named plugInIn, and the param tag in the doc comment matches that typo. Because the method is private and static, renaming the parameter only touches its declaration, the doc comment and the one use inside string.Format. Callers pass arguments by position, so they probably need no edit. Any call that names the argument would need a look, but a private helper is unlikely to have one. Other spelling fixes elsewhere, such as plaform to platform and sortcuts to shortcuts, belong to the same cleanup but are separate edits.

I am keeping the argument order and the format string exactly as they are. That keeps generated keys stable and existing repository entries still matching. I am also leaving the existing comment about dot collisions unchanged, because fixing that is a separate behavioural decision. Any test should only confirm that plug-in "P" with action "A" still yields "P.A".